The comments about the lookup IDs in the personnel loading code describe the wrong behaviour for a NULL ID. One says a NULL column gives 0, the other says an empty ID breaks the WHERE clause. Both should state what really happens, so readers are not misled.

The lookup IDs (steuerklID, gehaltsgruppeid, lohnGruppeID) are built as DB_Connection.DBToInt(r[...]).ToString(). That string is never empty, so it can never leave a WHERE clause ending at "=". The other comment says a NULL column gives 0. I believe DBToInt returns -1 for NULL, but I want to check that in DB_Connection before I write it down. If it is -1, the follow-up queries such as the GehaltsGruppe lookup compare against -1. That matches no row, so gettext probably returns null and the name stays null.

I am only correcting the two comments. The code already behaves sensibly, so I am not adding a guard to skip the query for a missing ID. The comment text should match what DBToInt really returns. A useful test would load a person whose GehaltsGruppeID, LohnGruppeID or SteuerklasseID is NULL, then check that the ID string is "-1" and that the matching name field, for example GehaltsGruppe, stays null without an error.